The restore services build the backup root path by pasting the same hidden folder name literal into several places across files. If that name ever changes, or one copy is mistyped, restores will quietly look in the wrong place. All of them should take the name from one shared definition.

Right now this service appends a hard-coded literal, a backslash followed by the backup folder name, to the volume path in two places. One is where it builds backupRootPATH, whose absence sets IsDriveNoExist. The other is the Path.Combine that forms the backup copy path from the folder type, directory path and file name. Another restore service repeats the same literal when it builds BKDBPath and dummyRestoreSource, though there it splits the string into "\\" + ".B3CD...". I'll point every site at BackupDatabase.RelativeBackupDatabasePath so the backup layout is defined in one place, probably next to the code that owns the backup database.

The call sites concatenate directly onto the volume string and never go through Path.Combine for that segment. So the shared value has to keep the leading backslash, or the volume and the folder name run together. I still need to check how BackupDatabase defines it. A test should check that, for a sample volume, both the root path and the per-file backup path come out identical to what the old literal produced.